In CommandBarBase, the loop that assigns shortcuts to command bar controls and the method GetInsertIndex use opaque local names such as x, z, j2 and v. This makes it hard to follow which variable holds the control, its command, the shortcut table position or the computed insert position. Rename these locals to meaningful names without changing any behavior.

The shortcut refresh loop walks ControlItems and casts each item to IBarCommandBarControl. It stores that in x and the control's Command in z, and skips controls with no command. It then steps through the list from CommandBarHostBase.GetShortcutTables() using a counter j2 and calls FindEntry on each table until one returns an entry. Whatever it finds, or null, goes into x.Shortcut. GetInsertIndex counts into v and returns that count. None of these names tell the reader what the value is. The other catch-variable names, ex1 and ex2, also get a simple, uniform name.

I'm renaming only: x becomes control, z becomes command, j2 becomes tableIndex and v becomes insertIndex. There are no renames outside these locals apart from ex1 and ex2, which become error. In the loop the name control does not clash with anything. GetInsertIndex already has a parameter named control, so I leave the loop's ctrl alone. I keep the while loop and the early break as they are rather than rewrite them as a foreach or a helper, so the change stays a pure rename and easy to review. The order of the table lookups, the "first match wins" rule, the null result when nothing matches, and the Position comparison in GetInsertIndex are all unchanged. Existing behavior tests are enough. At most, a test could confirm that a control gets the entry from the first table that has its command, and that a control without a command is skipped.